The media class manager form, along with the device profile, preference profile and region forms, no longer builds. The server node's directory-service and form-registry members are typed more generally than the code using them expects, so reading the user level, running LDAP searches, updates and deletes, and unregistering the form on close all fail to compile. Some files also import the debug view as a namespace, but it is a type. These screens need to build again and behave exactly as before: the same monitor-level restriction, list loading, in-use handling on delete, and cleanup on close.

In this form, every directory access goes through m_oServerNode.DS. The level check hides the context menus when Level equals weltedex.comm.UserLevel.ulMonitor. The loader searches for objectClass=confocMediaClass under PATH_MEDIA_CLASS. The delete path searches conferences under PATH_CONFERENCE_ROOMS, moves any conference that uses the class to class id "1" with setProperty, rewrites participant attributes with setPropertyMultiValue, and then calls deleteEntry. The in-use check runs the same two searches. The closed handler calls m_oServerNode.Forms.RemoveMediaClassFrm. None of this compiles now, because DS and Forms no longer expose Level, Ldap or RemoveMediaClassFrm at their declared types. They are probably declared as a base type or interface somewhere else in the project.

The simplest option the code points to is to make the server node declare DS as DServer and Forms as DsForm again. I am not doing that here. The other forms that fail in the same way are being fixed by casting at each use site: they cast to DServer and DsForm. I will follow that approach so all the forms stay consistent and the server node's declaration does not change. In this file I will write the types out in full, as weltedex.comm.DServer and weltedex.comm.DsForm, to match how it already refers to weltedex.comm.UserLevel and weltedex.comm.Common. I still need to check whether the file has a using directive for weltedex.comm before I shorten anything. Caching the cast result in a local would cut down on repetition. However, the casts sit inside separate try blocks and loops, and a local would change the structure more than a mechanical fix should. So I will use an inline cast at each access.

Two of the other files also import weltedex.debug.DebugView with an ordinary using directive. DebugView is a type, not a namespace, so that import has to become a using static for its members to resolve. This file does not seem to need that, but I should search the rest of the project for the same pattern.

For edge cases, a cast does not change how a null is handled. If DS were null, the old code would throw a NullReferenceException on .Level or .Ldap, and after the cast it throws the same exception. The closed handler still checks m_oServerNode for null before it touches Forms. The new risk is that DS or Forms holds an object of a different concrete type at runtime. The cast would then throw InvalidCastException. In the delete and load paths that exception lands in the existing catch blocks, but the level check and the closed handler have no surrounding catch. I should confirm that the server node always assigns a DServer and a DsForm.

Behaviour has to stay the same. The filters are unchanged, and sId is still passed through EscapeLdapFilterValue. Conferences are still moved to "1" before the participant pass, and the class entry is still deleted only after the referencing conferences are rewritten. The cast only changes how the receiver is typed.

Testing should start with the build. After that, it should check four things. A monitor-level user gets no context menu. The list shows the media classes. Deleting a class that is in use reassigns the conferences and participant references before the entry disappears. Closing the form removes it from the server node's form registry, so reopening it creates a fresh instance.